When printing copies of a document, the code detects "Original" in a line case-insensitively, but the replacement is case-sensitive. So text like "ORIGINAL" or "original" passes the check and is left unchanged. The copy then still reads as an original instead of showing the "Copy - N" label.

The loop over the document's elements checks each element's content with IndexOf("Original", StringComparison.OrdinalIgnoreCase). When it matches, it calls string.Replace("Original", …), which is ordinal and case-sensitive. If the printed text has the word in any other casing, the check succeeds and the value is assigned unchanged. Then the loop breaks, so no other element gets the label either. The check and the substitution disagree about casing, and the fix is to make the substitution match the check.

I'll use Regex.Replace with RegexOptions.IgnoreCase, which needs a using for System.Text.RegularExpressions. The string.Replace overload that takes a StringComparison would be tidier, but it probably isn't available on the target framework, so that still needs a check. The pattern "Original" has no regex metacharacters, so escaping it isn't needed. The replacement string should be reviewed, though: it includes _copiesContentLabel, and a "$" in that label would be read as a substitution token.

A test should cover "ORIGINAL", "original" and "Original" all becoming "Copy - {n}…" with the rest of the text kept. It should also check that only the first matching element is changed.